When a query is saved and later restored, it comes back without its file settings. The file name, root path, line count, sample index and the XML-or-text flag all revert to their defaults, so a user who reopens a saved query has to set them again. Queries saved before this fix must still open. Restoring should also refuse a stream that holds some other serialized type: the user should get the usual restore error, and that type should never be constructed. This applies to restoring both a query and a monitor.

FileParams.GetObjectData writes only the base class state. The serialization constructor only resets the file list, type list and end-of-file line counts. So mFilename, mRootPath, mLineCnt, mSampleIdx and mIsXML never reach the stream. I plan to write these five values along with a "FileParamsVersion" marker. Older saves do not have the marker, and info.GetString throws when an entry is missing. The constructor should therefore enumerate the SerializationInfo entries and read the five values only when the marker is present. Otherwise the fields keep their defaults.

For foreign streams, checking the type after Deserialize, for example when the result is cast to FileParams or MonitorBrowserParam, is too late. By then the formatter has already run the foreign type's constructor. A SerializationBinder on the formatter acts earlier. It can accept ArrayList, which holds the chosen sample IDs, plus types from this add-in's assembly and from the assembly that holds BrowserSelectBaseParam. Anything else throws a SerializationException. Both restore paths need the binder: the query path that reads FileParams and the monitor path that reads MonitorBrowserParam. Each should probably surface the failure as a BSTierException through its existing catch. I still need to confirm how the monitor's catch wraps it.

The test should set all five new properties to non-default values and check that they round-trip. I will compare them as one joined string so that any mismatch shows the full set of values. For the refusal case, a private [Serializable] ISerializable type whose deserialization constructor increments a static counter gives direct proof that it was never built. I will serialize it with a plain BinaryFormatter and feed it to both a restored query tier and a new BSTMonitor, resetting the stream position before each call. Each call must throw BSTierException, and the counter must stay at 0 at the end.